There is no way today to get the inventory lines of a stocktaking date as a list. Users need one for the count and for printing. It should be filterable by warehouse range, product group range, storage location range and article number range, with article numbers as stored in the database. The list should be reachable from the company data object like the other view lists, such as the billing addresses list.

The company data class in the Firmendaten namespace already hands out view lists through small factory methods. RechnungsanschriftenViewList, for example, passes the server connection and table names. The new list class in DAL.Inventur takes the company master data object plus plain integer numbers for the warehouse and product group bounds. The inventory forms work with constant items (KonstantenItemView) for those ranges. So the factory I add here takes four KonstantenItemView bounds, two location strings, two article number strings and the Stichtag. It unwraps each bound to its Nummer and passes `this` as the master data. This file needs a using for DAL.Inventur.

I keep the conversion from item to Nummer in the factory. That way callers do not repeat it, and the list itself stays independent of UI types. A null bound would throw, so I should probably check whether the range controls always supply one. A test should check that a call with given bounds returns only the lines inside those ranges for that Stichtag. It should also check that the list comes back in the default order, by location and then by article number.